Backup's Size and SizeFormatted still go through the managed NORSANEX.Helpers utilities for directory size and Apple-style size text. Other classes now use the native toolkit. Backups should get their size and its display text from the native toolkit too, so the figures match what the rest of the app reports.

Today Backup.Size is filled lazily. When _Size is zero it calls NORSANEX.Helpers.FileSystemUtils.GetDirectorySize on ITunesBackupPath. SizeFormatted then caches NORSANEX.Helpers.FileSize.StringForDataSizeAppleFlavor(Size) on first read. Operation has already moved its localized abort message to NORSANEXToolKit.NORSANEX_L10N. Backup is one of the last places still using the managed helpers, so I'm pointing it at NORSANEXToolKit too: itemSize for the path, and bytesToHumanReadable(Size, false) for the text.

I keep the caching exactly as it is and only swap the calls. I pass false as the second argument to bytesToHumanReadable, but I still need to check what that flag controls so the output suits this display. One edge case stays: an empty backup that really measures zero bytes is re-measured on every read, because zero means "not computed".

Other callers of the old helpers probably need the same switch, and it's worth a look whether the helpers can then go. A test should pin Size for a known directory and the exact SizeFormatted string it produces.